Three things go wrong today. In the calibration tool, picking two source points on one vertical or horizontal line makes the scale divide by zero and wrecks the image. That axis should keep its current scale while the other axis is still calibrated. Opening the calibration window should also show the image's own display settings, sharpening included, and must not change them. Finally, a result list with an empty context menu gains a fresh copy of its built-in entries on every right-click. Each rebuild should produce the same single set of entries.

ApplyPointTransform takes the target and source differences on each axis and passes a1/a2 and b1/b2 straight to document.Scale and to the matrix that moves the source points. When both source points share an X, a2 is zero and that factor becomes infinite or NaN. The doc comment even says so. I'll work out scaleX and scaleY up front, falling back to 1.0 when the source difference is zero, and use those two values for the layer and for the matrix. That way the translation afterwards is still measured from where the first point really ends up. The alternative of refusing the pick would throw away a useful calibration of the other axis.

In the constructor, document is assigned before the check boxes are loaded from the layer. Their change handler fires on each change of a box, and while document is non-null it does a reload with the wait cursor. That probably pushes half-loaded box states back into the layer. arrowCheckBox isn't loaded from UseSharpen at all, so its designer default wins. I'll load every box, arrowCheckBox included, from the layer parameter and assign document last. Then the handler only updates the enabled states during construction. The comment in that handler needs rewording to match.

In the list's dynamic context menu, old built-in items are removed only when dynamicMenuStart > 0. With an empty strip the start is 0, so nothing is removed and every build appends again. The removal should run whenever the start is >= 0. The separator, however, belongs only where the strip has items of its own, so its condition moves to dynamicMenuStart > 0 together with the check that some built-in action is on.

The tests should pin three things. First, after a four-click pick of (100,100), (100,100), (100,1100) and (100,2100), the bounds span 100 to 2100 on both axes: width kept, height doubled from the earlier 100–1100. Second, an image set to Smooth false, Antialias false and UseSharpen true keeps those values after the window opens, and the sharpen box shows as checked. Third, a ResultListView with CanCopy and CanExport on an empty strip has 3 entries after one build and the same count after a second.